The diagnostic states read badly wherever they surface. "Warn", "Pending" and "NotImplemented" show up in the uploaded diagnostics summary, in the sheet rows and in the code that decides the verdicts. A check that has not run yet is not really pending. A check that does not apply to a machine is not unimplemented. The states should be named Warning, Ready and NotApplicable everywhere, including the summary text sent to Google Sheets. Every upload verdict must come out exactly as it does today.

The upload payload builder uses the diagnostic states in four places. It builds diagnosticsSummary by interpolating each item's Title and State. It computes hasDriverIssue as any critical item in Warn. It computes checksCompleted as every critical item being neither Pending nor Running. It maps the antivirus and device-manager states to the wifiNetworkAdaptersDetected and bluetoothDetected cells, where Warn gives "No", Pass gives "Yes" and anything else gives "Review". The comments next to these describe the same names. The builder has no logic of its own around the names, so once the enum members change, these references and comments just follow.

The real motive is vocabulary. "Pending" suggests something queued. The state actually means a check that is ready to run but has not been started. "NotImplemented" reads like a missing feature, when it marks a check that does not apply to this machine. "Warn" is just clipped. Renaming the members of DiagnosticState, instead of mapping old names to new labels at display time, keeps one vocabulary across the classifiers, the sheet builders and the summary. Any display-time translation table would drift over time.

One visible edge case matters. diagnosticsSummary interpolates the enum value directly, so its text changes from "Antivirus: Warn" to "Antivirus: Warning". I update the example in the comment to match. If anything downstream matches on the literal "Warn" in that column, it probably needs a look. The verdicts themselves do not move. A single Warning still forces unitPasses and status to "No". Ready behaves exactly as Pending did in checksCompleted, and the length check means an empty critical list still gives "No". None of the conditions are reordered, and the Review fallback stays as it is.

The rename reaches well beyond this file. The enum definition changes. PreparedSheetRowsBuilder has to filter NotApplicable out of its verdicts and treat Ready like Running when deciding completion. The Windows classifiers and the Defender result mapping should emit Warning. Any UI bindings or serialized state names probably need checking too. The compiler will catch every stale member reference, but it will not catch comments or string comparisons on state names, so I search for those.

The tests should pin down the behaviour across the rename. With the sample checks, the upload row should report checksCompleted "Yes". If the device-manager check is set to Warning, unitPasses should be "No" even when the operator entered "PASS", and bluetoothDetected should be "No". For the prepared rows, a theory over Fail, Warning, Ready and NotApplicable should fix the Unit Passes and Diagnostic Check values. It should also show that NotApplicable is left out of the verdict.